The GUI test fixture stops the form's background sync threads only after the form is shown and running. By then a thread can be aborted mid server call and keep its connection, leaving stale state that disturbs the tests. The threads should be stopped while the application is still offline and idle.

Today the fixture builds FormMain on its own UI thread and then waits for the ready signal. Only after that, back on the test thread, does it abort trdCtrlSendToServer, trdCtrlUpdateBasicData, trdCtrlUpdateMngData and trdCtrlAutoUpdate, and then it waits for GlobalAccess.onlineStatus. Between Show and the aborts the threads can start a round. A thread aborted inside a server call probably leaves its connection open. That leaks into the tests and can collide with the WSControl tests, which own those rounds.

So I move the abort loop into the UI thread, right after the FormMain constructor and before Main.Show() and ready.Set(). At that point the app is still offline and the threads should be sitting in their wait, not in a call. Aborting from the thread that created them is fine, since Field<Thread> only reads the fields. The WaitFor on onlineStatus stays where it is. A test should check that, once setup is done, all four threads have stopped and no server connection is left open.